The engine code that sits on this shared support layer no longer builds against it. Callers expect helpers, signatures and small types that are either missing or have the wrong shape. Examples: the encryption helper should hand back and take base64 text, and the shared empty list should be exposed as a read-only collection. A few extension methods are also declared in a namespace where callers now find them twice. The support layer should offer exactly what the engine expects, with no ambiguous calls, so the schema compare builds and runs again without edits to the engine code.

Today the support file gives the engine a handful of small pieces. There is NodePair with Original and NewState. NullList exposes its empty instance only as an IList. PlEnumerable has a static Concat helper, an In extension and a GetItems filter over NodeCollection. IsSecondLevel is an extension on SQLObject. CNSPLLogger holds an unqualified ResourceHelper. The Assert class has only Fail. EncryptData returns raw bytes. The engine now calls these in other forms. It reads pairs through n1 and n2. It expects a ReadOnlyCollection from NullList, chains Concat as an extension, joins groups of sequences, compares node pairs to get a compare status, moves data sets through streams, and moves encrypted text around as strings. Those mismatches are what stop the build.

The biggest risk is duplicate extensions. IsSecondLevel and In now live in PlInterfacesExt in the PlInterfaces namespace. If I also keep them in PlEnumerable or next to the SQLObject helpers, any file that imports both namespaces hits an ambiguous call. So I move them rather than copy them. GetItems goes as well, and I still need to check that no caller relies on it. Concat becomes an extension. I place it beside the other new sequence helpers, AddEx, If and a SequenceEqual that takes an equality delegate, so callers can chain them. I also add a JoinEnum overload over groups that forwards to CNSTextHelper the way the flat one does.

For encryption I want the common call to deal in text. EncryptData now returns a base64 string, EncryptBytes keeps the byte result, and a DecryptData overload takes base64 and forwards to the byte version. A caller that stored the old byte[] from EncryptData will stop compiling instead of silently changing meaning, which is the failure I prefer. The logger's ResourceHelper becomes DorleRia.General.Sys.ResourceHelper, probably because another type of that name is now in scope. The Assert helpers gain IsTrue and IsFalse overloads that only trace, the same as Fail.

Several small types have to exist for the engine to compile. RenamedColumns carries an index. ICNSNodeCompareStatus.GetCompareStatus returns Identical when both nodes are null, New when only the first is null, Deleted when only the second is null, and otherwise Different if NeedAlterTo or NeedRecreateTo says so. A DataSerializer in the Pl namespace forwards to the Sys one. CommandQueue is an empty marker that serves as thread-abort state. DB2ConnectionOptions.ConvertConnectionOptions clones a ConnectionOptions and throws ArgumentException for any other options type. DoNotUseAttribute records a reason. I keep all of these thin on purpose. They forward to or mirror what already exists, so they add no new behaviour.

There are edge cases. SequenceEqual materialises both sequences, so a lazy source is enumerated once and length is checked before any comparison runs. Concat yields the last item after the others even when the source is empty. The If helper is a no-op on null. The Concat extension sits beside LINQ's Concat, but LINQ's version takes a second sequence, and I still need to look at calls where T is itself enumerable in case the compiler picks the wrong one. The same care applies to the two JoinEnum overloads. The cast and Clone in ConvertConnectionOptions assume ConnectionOptions is cloneable, which still needs a check.

Tests should pin down a few things. Encrypting and then decrypting through the base64 pair gives back the original text. GetCompareStatus returns each of its four outcomes. SequenceEqual is false on a length mismatch and follows the delegate otherwise. Concat on an empty source yields just the last item. If never calls the action for null. ConvertConnectionOptions rejects foreign options and returns a distinct copy.